The check-in dialog's code is hard to read because the checked-in extension is held in a variable named `ex`. The OK handler's catch block also uses `ex` for the exception, so while reading that method it is easy to mistake one for the other. The list of extensions loaded for the combo box is called `distinctExts`, although nothing makes the extensions distinct. I want the extension variables, and the delegate's parameter, named plainly as extensions so the code reads correctly. Check-in behaviour must not change at all.

Today the form handles an `Extension` under the name `ex` in three places. The `OkBtnClickDelegate` parameter is named `ex`. So is the loop variable that fills `extComboBox` with extensions that are not checked in, and so is the local in the OK handler that receives the first name, last name, mail and voicemail settings, caller ID, the STARTTIME property, the profile and status, and is then saved. The same OK handler ends with `catch (Exception ex)`. That compiles, because the try block's local and the catch variable are in separate scopes. Still, inside one method `ex.Save()` and `ex.Message` refer to completely different objects, and `ex` is the usual C# name for an exception, so a reader will assume that meaning first.

The cause is only naming, so the fix is only naming. I'll rename each `Extension` named `ex` to `ext`. That matches the `_inputExt` field and the `extComboBox` control the form already uses. The catch variable keeps the name `ex`, because that is the conventional meaning it has. I'll also rename `distinctExts` to `exts`. The array is just what `tenant.GetExtensions()` returns for the first tenant, and calling it "distinct" implies filtering or deduplication that never happens.

I considered renaming the exception variable instead and leaving the extension as `ex`. That would keep the more surprising name on the domain object and change the conventional one, which is backwards. I also considered not renaming the delegate parameter. Its name appears only in the declaration, but leaving `ex` there would keep the misleading name in the form's public surface, so I'll rename it too for consistency. The doc comment already says "the extension" and needs no change.

The risk is missing an occurrence. In the OK handler the extension name appears many times: property assignments, `GetPropertyByName` and `CreateProperty`, `SetCurrProf`, `Save`, the voicemail folder path built from `Number`, `GeneratePhoneBook`, and the final `OkBtnClick` invocation. A missed one inside the try block would stop compiling once `ex` is no longer declared there, which is a safe way to fail. The real danger is the reverse, accidentally renaming the catch's `ex.Message`. That would also fail to compile, because `ext` is out of scope in the catch. In the loop, the comparison `_inputExt == ex` that preselects the passed-in extension must become `_inputExt == ext`, or the preselection logic would change.

Outside this file, renaming the delegate parameter only matters to a caller that invokes an `OkBtnClickDelegate` with a named argument `ex:`. Handlers that subscribe name their own parameters. I think such a caller is unlikely, but I'll search the project for named-argument calls before assuming nothing else needs editing. Nothing in this form's logic, strings, property names or the date format changes.

For verification, the project has to build cleanly, and the check-in flow should behave exactly as before. The combo box should list only extensions that are not checked in, and a free `_inputExt` should still be preselected. Confirming check-in should still set the names, caller ID, STARTTIME and status, and save the extension. If a mail address is given, it should also be stored with voicemail switched on and the attachment option set. The subscribed `OkBtnClick` handler should still receive the same extension object, and a failure should still show the exception message while leaving the dialog open.